The carpet class builds its static ranges (minimum mass, mass per metre of roll, carpet mass, carpet length, minimal diagonal angle) by reading whatever component happens to be loaded into the global `BamGlo.Bauteil` at the moment the type first initialises. That field is mutable and may be null, so touching `BamTeppich` before a component is loaded can fail. Otherwise the ranges silently freeze to the first component's values. The limits should be fixed carpet bounds that are available without any loaded component, and the same on every run.

`BamTeppich` has several static auto-properties whose initialisers dereference `BamGlo.Bauteil`. These include `AbsAllerminDiagonalwinkel`, `MinMasse`, `RollenmasseProMlenBereich`, `Massenbereich` and `Laengenbereich`, and `_RollenmasseProFtlenBereich` is derived from `RollenmasseProMlenBereich`. Static initialisers run once, when the type is first touched. The `BamGlo` summary says readers of `Bauteil` must allow for null. `Bauteil` is only assigned in `UpdateBamGlo` after a tree-node change. So any earlier use of `BamTeppich` probably throws a type-initialisation error, and that error sticks for the whole process. Even when a component is present, later component switches never reach these values. That makes them look per-component while they are not.

These numbers are really fixed carpet bounds, so I am moving them onto `BamBauteil` as constants and static members and reading them through the type, not the global instance. The mass and per-metre bounds come from the dialog's input ranges. Length, minimal bar weight and minimal bar count come from `BamTeppich`'s own constants. One alternative is to keep the global lookup and add a null fallback. That would still freeze the first component's values and hide the ordering problem, so I am not doing it. Another is to turn the properties into computed getters. That changes semantics for every caller and still depends on the global. The maximum carpet mass is now named `ZulMaxTeppichmasse` on the new type, so `Massenbereich` has to use that name.

`BamBauteil`'s constants refer back to `BamTeppich` (`IdealeZulMasse`, `MinLaenge`, `MaxLaenge`, `MinStablaenge`, `Dmsrbereich.MinKgProMLaenge`, `MinStabanzahl`). Constants are folded at compile time, so that cycle is harmless. `ZulStabanzByMasse` is a static property, though, so I still need to check that initialising it never needs `BamTeppich`'s static state while `BamTeppich` is itself initialising. The skew constant is zero, so `AbsAllerminDiagonalwinkel` becomes `Math.Sin(0)`, which is 0. Any caller that divides by it or compares against it strictly needs a look. The per-metre upper bound is `Math.Max(1, ceil(max) - 1)`, which with 200 gives 199 and fits in a byte. Other code that still reads these limits through `BamGlo.Bauteil`, or uses the old `ZulTeppichmasse` name, probably needs the same treatment.

A test should touch `BamTeppich.Massenbereich`, `Laengenbereich`, `RollenmasseProMlenBereich` and `MinMasse` while `BamGlo.Bauteil` is null and expect no exception. It should check that the values equal the `BamBauteil` bounds: mass 100, the ideal mass and 2500; per metre 50, 100 and 199. It should also check that assigning a different component afterwards leaves them unchanged.